The reconnect demander's temporary leak block is handled by its own separate manager, even though the background service offers that block as the same call as meshnet leak guard, with no apps added. One object should serve both roles, so the temporary block and leak guard cannot drift apart.

Today `MeshnetLeakGuardManager` implements only `IMeshnetLeakGuardManager`. It forwards `EnableMeshnetLeakGuard` to `_serviceClient` and keeps no state. The container registers a separate `TemporaryLeakProtectionManager` for `ITemporaryLeakProtectionManager`. Since the service's temporary leak block is that same leak guard call, a second class is duplication. I will make `MeshnetLeakGuardManager` also implement `ITemporaryLeakProtectionManager`, with `EnableTemporaryLeakProtection` delegating to `EnableMeshnetLeakGuard`. I prefer this to keeping a second class that wraps the same client call. I will also update the class summary so readers know it serves both roles.

The registration in `InfrastructureModule` collapses into one line that exposes both interfaces, and the old `TemporaryLeakProtectionManager` line goes. The old class probably needs deleting, and any other references to it still need a look. The class holds no state, so sharing one instance, or not, between the two interfaces should not matter. A test should confirm that `EnableTemporaryLeakProtection` calls `EnableMeshnetLeakGuard` on the service client once and returns its task. It should also confirm that `ITemporaryLeakProtectionManager` resolves to `MeshnetLeakGuardManager`.